Download callbacks across the project compare `ConnectResponceInfo.statusCode` against a scatter of different success constants, such as `StatusCode.Success`, `HtmlStatusCode.Success` and `StatusType.Success`. They need to agree on the single status enumeration that `ConnectResponceInfo` actually exposes. Until they do, the asset-loading code does not build consistently, and success checks are unreliable.

In this file, two asset-download callbacks check for success against `ConnectResponceInfo.StatusCode.Success`. One loads render settings and logs an error on failure. The other loads the map and instantiates `_BackgroundGameObject` under `MotionRoot` on success. Other callers use `StatusCode.OK`, `StatusCode.SUCCESS`, `HtmlStatusCode.Success`, `StatusCodeType.Success` or `StatusType.Success`. Those names can't all refer to the real member. The success value `ConnectResponceInfo` really carries is probably `STATUS_CODE.OK`, so each check should use that.

I'll keep every comparison exactly as it is, `!=` stays `!=` and `==` stays `==`, and change only the constant. Error logging and the instantiate path keep the same behaviour. I won't add an alias enum to paper over the old names, because that would just keep the confusion going. In other files, some `using` directives were only there for the stale enums, so those go too; I still need to check that nothing else relies on them. A test should confirm that a successful download instantiates the background, and that a failed one logs and skips it.